Requesting a password reset currently does not check the e-mail address that was entered. A blank or malformed address goes straight to the user lookup, so the reset page can only report a generic failure and has nothing to show next to the e-mail field. The reset request should validate the address the same way registration does. Any validation message should come back under the EmailAddress key so the page can display it beside the e-mail input.

Right now InitiateResetPassword trims and lower-cases request.EmailAddress inline and passes it directly to UserDAL.GetUserByEmailAddress. It never sets this.EmailAddress and never runs Enterprise Library validation, so response.Status.MessageResults has nothing field-specific to carry. The new reset-password page reads a MessageResult for EmailAddress and puts it into valmsg_text_email_address, so the business layer has to produce one. Validate_EmailAddress already holds the address rules, but it only runs under the UserRegister ruleset. Rather than copy those checks, I'll give it a second SelfValidation attribute for a new ResetPassword ruleset. Then the normalised address goes into this.EmailAddress, I validate with that ruleset, and I fill MessageResults through MessageResults.Populate<UserBL>, the same way other methods do. The lookup then uses this.EmailAddress.

One thing still needs checking. Here validation only populates the messages and does not stop the flow, so the lookup still runs on a bad address. The code after it, which is not in the lines I'm changing, has to still end in failure for an unknown address. I also need to confirm how Populate marks the operation status. The doc comment should say the message key is EmailAddress. A test should submit an empty or malformed address on the reset page and assert that the message appears beside the e-mail field. It should also cover the happy path: the emailed link sets the new password only once.